When I edit a value in the report grid, the value total row updates, but the totals strip above the grid keeps the old figures. It should recompute right away, and when column filters are active it should count only the rows currently visible.

Today, after a cell edit, this block walks gridRows, sums the "value" field for rows that carry "__itemid", and writes the result into totalRow["value"]. Nothing refreshes the strip, so FillTotalsStrip still shows whatever it was last given. When filters are on, the view model's VisibleTotals also goes stale. The grid therefore disagrees with the strip until the report is reloaded.

I'll redo the strip in this same block, after the total row is updated, and guard on lastResult not being null because the fill needs it. If colFilters has entries and ResultGrid.ItemsSource is the filtered List<Dictionary<string,string>>, I recount from those shown rows with Recount. Otherwise I reuse stripValues. I only assign vm.VisibleTotals when filters are active, which probably matches how filtering sets it elsewhere; that path still needs a look. A test should edit a value with filters on and with filters off, then check that the strip and VisibleTotals match the visible rows.